The zone summary screen can't display BSB plants properly. When a BSB plant reports its hot water as simply on, or on in its eco mode, or a BSB heating zone reports that it is in reduced mode, the summary row does not show a status for it, and these modes fall through to the error path for unsupported modes. These rows should show a sensible status icon and text, just like the modes that already work.

The summary view has two switches over ZoneSummaryViewModel.eMode. The first sets the state image and program text for what is probably the hot-water or buffer path: Off shows the off text, and Auto shows cross_circle with the "on" text. The second handles regular zones: Manual, NoTimedProg, Comfort and Eco, where Eco shows prog_thumb_up_man with the eco text. The comment there says that only regular zones accept NoTimedProg, Comfort, Eco and ZoneHoliday, and that the same modes on a DHW or buffer row throw. BSB plants report states that neither switch handles. Their hot water can be "on" or "on in eco", and their zones can be "reduced". These rows probably land in the throwing default. The plan is to add On and Reduced to the enum in the view model and to the BSB mapping elsewhere, then handle them here.

For hot water, I treat On and Eco exactly like Auto. To the user, all three mean the water is being served, so they share the "on" status and icon. I'm not adding a separate eco icon, which the second switch might suggest. Eco therefore means different things in the two switches. On a DHW row it reads as "on". On a zone it reads as eco. Reduced on a zone reuses the Eco branch, since to the user it is the same setback state. Because Eco now belongs to the DHW switch, the comment's list of zone-only modes should name Reduced instead of Eco. Reduced on a DHW row should still fall through. Tests should check three cases: DHW rows with On and with Eco show cross_circle and the "on" text; a zone in Reduced shows prog_thumb_up_man and the eco text; Reduced on a DHW row still follows the unsupported path.